The XML doc comments on CMetier's members (IsCreation, MutexRead, LoadPartiel, _LoadPartiel) open with a cryptic tag, "(h7)". The same kind of tag ("(s2fac)", "(s2mvt)", "(s3bon)", "(s3mvt)") appears across other classes. These tags mean nothing to someone reading IntelliSense or the generated docs, so they add noise. Remove them so each summary starts with its actual description.

Each of these summaries currently begins with a parenthesised marker. In this file it is "(h7)". In the related files it is "(s2fac)", "(s2mvt)", "(s3bon)" or "(s3mvt)". What these markers stand for is unclear, and none of them helps a caller. The text after the marker already describes the member. Tooltips show the marker first, which hides the real description. The fix is to delete only the prefix and keep the wording after it as it is. Rewriting the summaries would go beyond what is needed and could change their meaning.

This is a comments-only change. No signatures, bodies or behaviour change, so no test needs to pin anything. The build and the doc generation just need to stay clean. The cleanup should be done across all the files that carry these markers at once, so that none is left behind. After the edit, a search for the marker patterns at the start of summaries should come back empty. Markers used for some other purpose, if there are any, still need a look before I remove them too.